The server-data layer does not compile because it imports the shared JSON helpers as if they were a namespace. Client code also has no named way to refer to the main currencies (money, gems, respawn energy), and no way to ask whether a money type is a blueprint.

This file, like several others under ServerData, opens with a plain using of Assets.Scripts.Common.JsonUtils. Other code calls JsonUtils.GetList and JsonUtils.CastToInt on it, so JsonUtils is probably a static class and not a namespace, which means that directive cannot resolve. I am switching to a static using of JsonUtils here and in the sibling ServerData files, so that unqualified helper calls bind to its members. I also need to check the remaining files for the same directive.

For naming currencies, I am adding a nested enum whose values are the fixed codes Money = 1, Gems = 2 and RespawnEnergy = 3. That is clearer than scattering numeric literals through the client.

For the blueprint check, I am testing Code with Enum.IsDefined against AdminInfo.BlueprintMoneyCodes instead of keeping a second hard-coded list. That leaves one source of truth. One edge case is that Enum.IsDefined throws if Code's type differs from the enum's underlying type, so I still need to confirm Code is an int.

A test should pin down that the three named codes are 1, 2 and 3. It should also check that IsBlueprint is true for a code listed in BlueprintMoneyCodes and false for Money.